The command helper names its read-sampling-mode action code (85) as if it were a write, even though its comment says it reads. Callers and response handlers end up reading misleadingly. The constant's name should say what the command actually does.

Right now the constant holding 85 is called ACTION_WRITE_AdValue. Its doc comment says "读取采样模式", which means read the sampling mode. The command builder places this byte at offset 6 when it builds the read request. It sits beside the real write constant, ACTION_WRITE_ADParam, and in the WG200B response switch the two look like a pair of writes. That is wrong: the 85 branch checks bytes[9] and calls HandleAd to parse returned AD data. Renaming it to ACTION_READ_ADParam makes the read/write pairing line up with the value and the comment. The same kind of cleanup is happening elsewhere, such as the READ_DEVICE_STATE constants.

The value 85 stays the same, so the bytes on the wire do not change. The risk is compile-time only. Every reference has to move together, including the WG200B case label, and I still need to search the rest of the solution for any other users. A test should check that the read command still carries 85 at offset 6 with a correct checksum, and that a response with code 85 still goes to HandleAd.